The image-reference pass in the XML editor takes a snapshot of the `imagedata` node list with a hand-written copy loop before it modifies the document. That loop is noisy and repeats the same helper pattern used elsewhere in the project. The snapshot-then-iterate behaviour should be expressed more concisely, and should behave exactly as it does now.

Right now, after `SelectNodes` returns `links` for every `imagedata` element, the code builds a `List<XmlNode>` by looping over the `XmlNodeList`. It then iterates over that list and checks each node's `fileref`. The copy matters. The body may change the document, and a live `XmlNodeList` can shift under the enumerator, so iterating over a fixed snapshot avoids that. The problem is only verbosity: the same copy pattern exists in the website code as a `CopyNodes` helper.

I'll use `links.Cast<XmlNode>().ToList()` directly in the `foreach`, and add `using System.Linq`. `ToList` still materialises the snapshot before the loop runs. A bare `Cast<XmlNode>()` would not, because it enumerates lazily. The website file gets the same treatment, and `CopyNodes` goes away. Order and contents of the snapshot stay the same. A test should pin that every `imagedata` node present at the start is visited even when earlier nodes are modified.